Every Help menu entry and the extra menu actions currently fail: clicking Website, Forum, Docs, About, Donate, Check for updates, Contact, Translate, Purchase, Report a problem or Support throws "not implemented" instead of doing anything. Each link should open its page in the user's default handler. The update check should open the update page. About should show the product name and the program version. The four numbered menu actions should run their prompts or open the folder where the licence files are kept. A missing handler on the machine should never crash the application.

Right now each of these public methods throws NotImplementedException tagged "[menus]". Any menu wired to them therefore brings down the click handler. The addresses already exist as fields filled in by the constructors: mu is the purchase page, mv the update page, and nd through nk are the help links (website, forum, docs, donate, contact, translate, report, support, in that order). So most of the work is mapping each method to its field. The names are terse, so I'll leave a comment over the section that records which field is which. The numbered actions map to members that already exist: PromptActivate, PromptPurchase and ShowPromptAsync. RunMenuAction4 opens the folder returned by abf(), which is where the licence files are read and written.

Rather than calling Process.Start in eleven places, I'll route everything through one private OpenAddress helper that catches and ignores exceptions. On a machine with no browser or shell association, or if an address field turns out empty, Process.Start throws. A menu click that silently does nothing seems better than a crash dialog, and the user can still find the page some other way. Showing an error was the alternative. I decided against it because these are convenience links, not operations the user depends on. The same helper handles the folder in RunMenuAction4, since the shell opens a directory path the same way it opens a URL.

For About I'll use ShowMessage with GetProductName(), a newline, and the version taken from typeof(DVDBurner.FormMain).Assembly. That way the number matches the executable and not this library's assembly. A test can drive the form's About click with dialogs captured and assert that some dialog text contains that assembly version string. That is the one observable result that doesn't depend on an external handler. The Process.Start paths are hard to test without side effects. It's probably enough that they no longer throw.